When the capitalisation-of-phrases check flags a phrase written two ways, such as "Project Board" and "project board", fixing a location does not write the other form. The fix copies the capitals of the found text onto the replacement, so the inconsistency stays. Fixing "Project Board" should produce "project board" exactly as the other form is written, since capitals are what this check is about.

In Fix, after special cases such as AbbrevUsedBeforeDefinition, the replacement is taken from group.Main or group.Reverse according to the direction. It is then passed through MatchCapitals(found, replacement), or found is returned if the replacement is empty. For most checks that is right, because fixing "Email" to "e-mail" at the start of a sentence should keep the leading capital. For CapOfPhrases, though, the only difference between the two forms is capitalisation. Matching the found text's capitals turns "project board" back into "Project Board", so the fix changes nothing. I'll add an early return for CapOfPhrases that writes the replacement verbatim when it is non-empty. An empty replacement still falls through to returning found, as it does now. I'm keeping the change to a single check type rather than altering MatchCapitals, which every other check relies on.

The test needs a document where the phrase appears in both forms. The existing fixes test gets "Then the Project Board met.", "The project board agreed." and "A project board vote." That gives lower case the majority, which probably makes it the preferred form, though I should confirm how direction 1 maps to Main. The test runs CapOfPhrases, builds FixData with arrTextFromRanges set to "Project Board", and asserts that BuildFixArray with direction 1 yields "project board". Adding these sentences must not disturb the hyphenation and heading assertions already in the test.